Editing an existing operator (for example, changing its level or roles) is rejected with "密码不能为空" unless a password is resent, even though the password should be kept. Separately, changing a password to the same value is not caught by the "新旧密码不能相同" check. Both should behave as intended.

Today the operator save validation always requires _mm. When it is empty, the validation returns "密码不能为空". It also applies the 6–10 length rule unconditionally. That makes sense when creating an operator but not when updating one, where the client sends only dwid, ryid, czyid, czyjbmc and jslist. I'll make the emptiness check apply only when _new is true. The length check will run only when a password is actually supplied, so an update with no password passes while a bad one is still rejected. The save path for an existing operator probably has to leave the stored password untouched when none is given. That still needs a look.

In the password-change branch, czy.mm holds the stored value, which is encrypted with SMCore and _t2. It is compared against the plain _mm, so the check never matches. I'll encrypt _mm the same way before comparing, rather than decrypting the stored value, because it mirrors how passwords are stored. A test should call czySave on an existing operator without a password and expect success. A test should also expect the same-password error on change.